Saving a diagram fails when an item has no tag, and most items have none. The binary save should accept a null tag and write it out, and loading should give back null for it, so that ordinary diagrams save and load again.

The tag writer picks a one-byte code for each value: 1 for strings, other codes for other types, and a general branch for the rest. It only tests `value is string` and the types after it. A null tag falls through to the later branches, which probably read `value.GetType()` and throw. The reader, for `fileVersion > 23`, reads the code byte and branches on it. It has no case for null either.

I'll test for null first and write a distinct code, 16, with no payload. Mapping null to an empty string would not round-trip, so I'll avoid that. On read, code 16 returns null before the other checks. I still need to confirm that 16 is unused by the existing codes. Files saved before this never contain it, so they read as before. The file also drops `using global::IxvoTran.Common`, which nothing here appears to need, matching other files. A test should save an item with a null tag and one with a string tag, reload both, and check that the first tag is null and the second is the same string.